The data-entry dialogs (add staff, add user, add service item, add top-up bonus rule and others) each build the same layout by hand: a column of labels, text boxes and drop-downs at fixed pixel positions, an OK and a Cancel button, and the same fixed-dialog window settings. Each also repeats its own "show a message and keep the dialog open" check when input is bad. The copies have drifted in spacing, column positions and button placement. I want these dialogs to share one consistent layout and one way of rejecting bad input, with no change to what each dialog asks for or stores.

Right now AddStaff derives directly from Form. InitializeComponent loops over a string array to place labels at fixed positions, and a local Box function makes text boxes at matching offsets. The two combo boxes are built inline with hard-coded coordinates. Then it creates buttonOk and buttonCancel, wires AcceptButton and CancelButton, and sets the border style, the disabled maximize box, hiding from the taskbar, centre-screen start and the title. Validation sits in buttonOk_Click: when a check fails it calls MessageBox.Show and sets DialogResult to None so the OK button does not close the form. UserAdd, AddServiceKindForm and PresentMoneyForm each have their own copy of this scaffolding with slightly different label columns, widths and button positions.

I want to move all of that into a shared base class, InputForm. AddStaff will only describe its rows. Row(index, label) returns a labelled TextBox. Choice(index, label, items...) returns a drop-down list and probably selects the first item when items are given. SetDialog(title, ...) takes over the buttons and window settings. Validation becomes an override of CheckInput that returns a bool, and Fail(message) shows the message and returns false. That lets the base keep the dialog open in one place instead of each form setting DialogResult itself. I'm choosing a base class over a static helper because the OK-click handling, AcceptButton and CancelButton have to belong to the form. UserAdd also needs a row that holds a button, so Row should accept an arbitrary control.

Number and IsNumber wrap the base-pay parsing. The current code runs Communal.StringReplace and then double.Parse or TryParse. The helpers probably keep that same normalisation, and I need to confirm they do, so that input the old code accepted is still accepted. The final check reads as IsNumber(textBoxBasePay) || Fail(...), which gives true or else shows the message and gives false.

Some edge cases. Once CheckInput rejects an empty comboBoxStaffKind, GetStaff no longer needs its `== "" ? 0` fallback, and I'm dropping it. That only holds if every caller reads GetStaff after the dialog returns OK, so I'll check the callers. The birthday expression I'm only tidying: an empty box still maps to 1900-01-01. Choice(2, "员工类型") is created without items, and the constructor fills it later from the staff kinds, so adding items afterwards has to keep working. The sex combo must still start at index 0, because sex is stored as SelectedIndex + 1. The second and third SetDialog arguments for this form differ from the old 320 by 370 client size, and for AddServiceKindForm the values are 170 and 320 against an old 320 by 230. So I'll confirm how InputForm reads them and check that the ten rows plus the buttons still fit.

Outside this file, the other dialogs move to InputForm in the same way, and each one drops its System.Drawing and, where it is now unused, its System using. Any code that subscribes to buttonOk directly will break, so I'll search for it.

Tests should pin down the following. An empty staff ID, name or kind keeps the dialog open and shows the message. An invalid non-empty birthday is rejected, and an empty one saves as 1900-01-01. A base pay that fails to parse is rejected, and the default "0" passes. When every field is valid, the dialog closes with DialogResult.OK and GetStaff returns the parsed staff kind ID and sex. Cancel closes the dialog without running validation.